In the SFSDataAccessLayer data-access code, the methods that load stock information, related stocks in the same sector, intraday prices, monthly prices and stock details all name their data adapter "daBooks". This is a stock-market application and has nothing to do with books. The name misleads anyone reading or maintaining these methods, and it suggests the code was copied from an unrelated sample without being adapted. Rename the variable to something neutral and accurate so the code reads honestly. No behaviour, query or returned data should change.

Each of these query methods follows the same shape. It builds a MySqlCommand against tables such as StockInfo, stocks, DayPrice, MonthPrice or Sectors, and binds @stockID and in one case @sectorID. It then wraps the command in a MySqlDataAdapter, fills a DataTable, and adds that table to a new DataSet. The adapter is always named daBooks, a leftover name that reflects nothing in this domain. It appears wherever an adapter is filled: the two methods near the top, the sector-peers method, the DayPrice method, the MonthPrice method, and the stock-details method further down.

The problem is purely one of readability. Nothing is wrong at runtime. A reader sees "Books" and wonders whether some books table or entity is involved, and it is not.

I'll rename it to da, the usual short form for a data adapter. Every use is a local that lives only inside one method, so each rename is self-contained. I could give each method a descriptive name such as daDayPrice or daStockInfo, but that adds variation without adding information: the command text right above each adapter already says what it queries. I also considered pulling the repeated fill-into-dataset sequence into a helper. That would be a larger structural change than this cleanup calls for, so I leave the duplication alone for now.

The edge cases are about naming collisions and scope. In the sector-peers method the adapter is declared up front without an initializer, next to DataSet ds, and assigned later. The new name must not clash with anything already in that scope. ds is taken, but da is not. I need to confirm that no method already declares a local or parameter called da, and that no class-level field named daBooks or da exists that one of these locals would shadow or reveal. I'll also search the rest of the file and project for any remaining daBooks in methods outside the edited regions and rename those too so the file is consistent. References to the adapter outside these methods are impossible because they are locals, so no other files need to change.

The SQL strings, parameter bindings, column aliases such as 'Current Price' and 'Closing Price', and the DataTable and DataSet construction stay exactly as they are.

Testing is mostly the compiler's job. If any daBooks reference survives a partial rename, the build fails. Any existing tests that call these methods should still return DataSets with the same columns and rows for a given stockID. A quick regression check is to run the intraday, monthly and details lookups for a known stock and confirm that the table contents are identical before and after.